The worker's named-pipe server loop dies when creating or serving a pipe throws an I/O error, for example while a previous instance still holds the pipe name. After that, clients get no answer until the service restarts. The loop should log the error, pause briefly, and keep serving.

Right now the loop runs until cancellation. Each pass builds a NamedPipeServerStream with a single allowed instance, waits for a client, reads a command and writes back things like the running state. Nothing inside the loop catches exceptions. So an IOException from the constructor, from waiting for a connection, or from a read or write on a broken pipe leaves the loop entirely. That most likely happens when the pipe name is still held by an earlier instance or a client disconnects partway through. The pipe service then stays dead.

I'll wrap the whole body of one pass in a try that catches IOException only. The catch logs the message through _logger and waits one second with Task.Delay before trying again. The delay is there so a pipe that persistently cannot be created does not make the loop spin and flood the log. Catching only IOException keeps other faults visible instead of hiding them. The delay takes cancellationToken, so cancelling during the pause throws OperationCanceledException. Whatever sits outside the loop probably already deals with that and still needs a look. Since the pipe is declared with using inside the try, it is disposed before the pause. A test should make pipe creation fail once and check that a later client still gets served.